Casting negative signed integers through the shared-memory cast helper gives wrong values. A short or int of -1 converted to a long or double comes out as a large positive number instead of -1. Integer widening and integer-to-double conversions should keep the sign.

In the IntInt and IntDouble cases, the code zeroes a long and copies the raw bytes of src into its low part through a TSrc pointer. That zero-extends. It is fine for unsigned sources, but for a negative short or int the upper bytes stay zero, so -1 turns into 0xFFFF or 0xFFFFFFFF. The IntDouble case then turns that wrong long into a double, so the error carries through both paths. I'll pull the widening into one helper that both cases call. It checks typeof(TSrc) against short and int and reads the value through a pointer of that type, which the C# conversion to long sign-extends. Every other type keeps the old raw-byte copy. The typeof comparisons should be cheap for value-type generic instantiations, and this avoids boxing through Convert.

Unsigned types keep zero-extension, which is correct. Whether sbyte or other signed widths can reach these paths still needs a look. Tests should check that int -1 and short -1 become long -1, that int -7 becomes -7.0, that int 7 still becomes 7.0, and that a large uint or ushort stays positive.